The pen/brush persistence code does not compile in the MAUI build of the diagramming library. In that build the pen's dash pattern holds doubles, not floats, and the type aliases at the top of the file point at drawing types that clash there. Saving and loading pens should work in both the desktop and MAUI builds. Files written by either build must keep the same on-disk layout so diagrams stay interchangeable between them.

Today PenBrushPersister pulls in System.Drawing and IxvoTran.Drawing and then aliases Pen, Brush, HatchBrush, LinearGradientBrush, PathGradientBrush, SolidBrush and TextureBrush to the IxvoTran.Drawing types. That resolves the name ambiguity in the desktop build. Under MAUI the aliases are probably unnecessary or conflicting, so I wrap the whole alias block in #if !MAUI, the same way the loader and other files are being handled.

The real type mismatch is DashPattern. SaveTo passes pen.DashPattern straight to context.SaveFloatArray, and LoadFrom assigns context.LoadFloatArray() back to it. In the MAUI build DashPattern is a double array, as the other files' new double[] assignments show. I could add double-array save/load helpers, but that would change the file format per platform. So on the MAUI side I convert with System.Array.ConvertAll: double to float when saving, float to double when loading. The stream keeps a float array either way, and files stay compatible across builds.

Narrowing to float loses precision, but dash lengths never needed more than float on disk anyway. I should still check whether LoadFloatArray can return null for a pen with no pattern, because ConvertAll throws on null. DashStyle, DashOffset and Width handling is unchanged.

A test should save a pen with a custom dash pattern and load it back under each build, checking that the values round-trip. Ideally it also loads a file written by the other build.